The takeoff list is moving into a separate part, and the core cannot yet tell it enough. There is no way to hear that a project is about to load, with a chance to stop it. Nor can it hear that the tree was replaced, that objects should be located, renamed in place or expanded, that mappings or last-modified times changed, that assignments were assimilated, or that entities were copied. The selection set's list of entities looks writable although it is not. Focus can also point at an entity that is no longer selected. Please close these gaps so the list can stay in step with the core.

The entity events class already has a pattern for this. Each public event has a matching internal Raise method that hands the handler and its arguments to the generic Raise<T>, which checks for a null handler. The project events class uses a different shape, where RaiseClosed builds a ProjectEventArgs and invokes Closed directly. The selection set keeps a private list, mSelected, and exposes it through SelectedEntity, typed as IList<ITakeoffEntity>. When the selection is replaced, it clears and refills mSelected and then raises SelectionChanged, once for removed entities and once for added ones.

For the eight new tree notifications, I add events and internal raisers that follow the existing pattern exactly, so the core code that does a load, a mapping or a clipboard copy can raise them with one call. Their argument classes live with the other event data, and the interface gains the same events so the list can subscribe through it and not the concrete type. The project load is different because the listener may need to veto it. A plain notification would not allow that, so I use ProjectCancelEventArgs and have RaiseLoading return whether loading may go on, that is, the inverse of Cancel. One edge case: with several handlers, a later one can reset Cancel that an earlier one set. That matches normal CancelEventArgs behaviour and I leave it alone. Whoever performs the load still has to call RaiseLoading and honour a false result, and that call site needs a look.

SelectedEntity already returns mSelected.AsReadOnly(), which is a ReadOnlyCollection. Declaring it as IList only hides the fact that it is read-only, so I change the declared type on both the class and ITakeoffSelectionSet. ReadOnlyCollection implements IList<T>, so callers that store the result in an IList should probably still compile. Any caller that tried to add to it would already throw at run time. Those callers are worth a search.

Focus is the real behaviour fix. When FocusedEntity is null, or is not among the new selection, it should move to the first entity of the new selection, or become null if nothing is selected. If it is still selected, it stays where it is, so reselecting a superset does not make focus jump. I set it after mSelected is refilled but before SelectionChanged fires. That way handlers reading FocusedEntity during the event see a value consistent with the selection.

The list also wants the selection as plain objects and a cheap membership test. SelectedObservable converts mSelected into a new ReadOnlyCollection<object>. Unlike SelectedEntity, which is a live wrapper over mSelected, it is a snapshot and does not follow later changes. IsSelected is just Contains on mSelected. Both are linear, which is fine for selection sizes. The common interface also gains access to the takeoff instance, the clipboard processor, the entity database helper and a command hook, and those are implemented elsewhere.

Tests should pin the following. Focus moves to the first selected entity when the old focus is dropped, stays when it is kept, and becomes null on an empty selection. FocusedEntity is already updated inside a SelectionChanged handler. RaiseLoading returns false when a handler sets Cancel and true with no handlers. Each new raiser delivers its arguments to a subscriber and is harmless with none. SelectedObservable does not change after a later selection change, while SelectedEntity does. IsSelected agrees with the selection.